Faulting an async result with a standard status code constant in the subscription and session paths means wrapping it in an explicit StatusCode cast every time. That makes the abandoned-channel branches noisy. Callers should be able to pass the constant directly.

Today each stale-channel branch checks whether the result belongs to the current session or channel. This covers subscription create, modify and delete in this file, and the matching checks on ar.Session against m_session elsewhere. When it does not, the branch calls Fault with (StatusCode)StatusCodes.BadOperationAbandoned and returns. The cast carries no meaning. It only exists because Fault has to receive a StatusCode, so the same boilerplate repeats at every call site. I want Fault to take the constant as written, and then drop the casts at all six sites in both files. Writing a local helper per file would only move the noise around.

This depends on Fault accepting the plain constant. That means either an overload or a conversion that StatusCode already provides. I still need to check which one holds, and make sure that no call becomes ambiguous. The early return and the discard behaviour stay as they are. A test should fault a stale-session request and check that its status is exactly BadOperationAbandoned.